The touch emulator's CSV output breaks on a machine set to a decimal-comma culture such as German. A fractional contact coordinate in a recording, or the average contact count in the statistics, is written with a comma, which splits one value across two columns. Generating statistics also loses the file the user had selected for playback. A short, touch-free recording among the logs may leave the emulator unable to play or select afterwards. I want culture-independent files, statistics that leave the selection and idle state intact, and the legacy test to pin all of this down.

The legacy test records three frames, selects files, ages one log past a week, and generates statistics. All of it runs under whatever culture the test host has, with integer coordinates only. On an English machine every number prints the same either way, so a comma-decimal bug cannot show. The statistics line is only checked by prefix "2,20," and suffix ",40". The middle columns, including the fractional average contact count, go unchecked. That is why a German table can produce broken CSV and still pass the test.

In GenerateStatistics the per-file summary line builds its text by plain concatenation. aboveFrecMortage is a fractional value, and concatenation formats it with the current culture. In German it comes out as "1,66666666666667", which adds a column. The summary row does the same with stats[j].AverageContacts. I'll format both with CultureInfo.InvariantCulture. That is the narrowest fix and keeps every other column as it is. Changing the thread culture inside the method would also affect the messages shown to the user, which should stay localised. The recording writer further down probably needs the same treatment for the contact coordinates, and I still need to look at how it formats them. To exercise it, the test's Contact helper takes a float x, and one frame uses 120.5, which must come back as "120.5".

GenerateStatistics walks every file in m_FileCollection, and along the way it probably moves m_SelectIndex. It saves the index at the start and restores it after the loop, so a playback after statistics plays the file the user chose. I also don't want statistics to run while recording or playing, because that would clobber their state and records. So it returns early unless m_CurrentState is Idle. When a file yields no touch data, the branch that writes the stat file is skipped, and the state it switched into probably stays set. Setting Idle in that else branch keeps the emulator usable.

For the edge case I add a third recording with no touches, just the header, and age it by eight days. The statistics must skip it without writing a stat file, since the test still expects a single stat file besides Summary.csv. It also must not leave the emulator stuck. Because the test records the empty file last, after it dispatches SELECT_FILE_BACKWARD and then SELECT_FILE_FORWARD, the selection that results should be this newest, empty file. Playing it straight after statistics must report "Playing: " followed by its name, then an empty message. That shows both that the selection survived and that the state is Idle.

The test gets a helper that runs an action with CurrentCulture set to de-DE and restores the old culture in a finally block. The end of the recording runs under it, since that is probably when the file is written. So does the statistics generation. The recorded frame lines are checked in full, including "120.5".

The test now asserts the whole statistics line, "2,20,15,90,1.66666666666667,2,40". From left to right it pins two touches and a 20 ms average duration. Then come 15 pixels of average distance (20 and 10 moved), an intensity of 90, and 5/3 contacts per frame in invariant form. Last are the multitouch mode of 2 and the 40 ms activity duration. The comment is updated to explain the distance and contact figures. The existing histogram rows and the later selection check stay as they are.